The decrypt-and-verify activity is hard to read because its names don't match what it does. The binder variable repeats the word "Decrypt", the recipients list is misspelled, and the per-file call to the cryptography client is named as if it decrypts and *signs*. A reader could easily think this activity produces signatures when it only decrypts and verifies them. I want the names in this activity, and the client operation it calls, to describe decryption and verification correctly. Nothing observable should change: the same files, options, result rows and errors as today.

Right now `ExecuteStep` casts `args.Binder` to `DecryptAndVerifyBinder` and stores it in a local called `decryptDecryptAndVerifyBinder`. Everything downstream reads through that variable: source and destination paths, key ring paths, passphrase, recipient and signer collections, the `AutoVerify`, `UseNewFeatures`, `UseOldPackets` and `ExtractTARArchive` flags, `RemoveExtension`, `ResultDataset`, `PreserveFolderStructure` and `ResetArchiveFlag`. Recipient key ids are collected into a `StringBuilder` named `recipentsList`. Its text is copied into `fileConstruct.Recipient` for every file processed. The actual work per file is done by `decryptAndVerifyClient.DecryptAndSign(decryptAndVerifyConstruct)`.

None of this is a runtime bug, but all three names mislead. The doubled "Decrypt" is noise. The misspelling makes searching for "recipients" miss this variable. The worst is `DecryptAndSign`: the construct, the client variable and the activity are all about decrypt-and-verify, and the call returns a `VerifyDataset`. Anyone reading the loop would reasonably ask whether signing happens here. A reader should be able to trust that the client operation's name matches what it does.

The locals are simple to fix. I'll rename them to `decryptAndVerifyBinder` and `recipientsList` throughout the method, including the arguments passed to `GetFileList`, `GenerateOutputFileName` and `CheckFileOptions`. The call becomes `DecryptAndVerify`. I'm renaming the client method itself rather than only adding a comment at the call site, because a comment would leave the wrong name everywhere else the method is used. I'm also not adding a second, correctly named method that forwards to the old one. That would leave two names for one operation, and neither would be clearly the real one.

So the client type's method definition has to change alongside this file. Probably that means any interface or base type that declares `DecryptAndSign`, and every other caller, such as other activities, helpers or tests. I still need to search the whole solution for `DecryptAndSign` to confirm the full set. I should also check that it isn't reached by reflection or string lookup, where the compiler wouldn't catch a missed rename. If the client exposes a genuine sign operation elsewhere, that must stay untouched. Only the method this decrypt-and-verify path uses gets renamed.

The edge cases are about making sure nothing but names moves. The first-entry-only folder check on the `|`-separated source stays as it is. So does the current-directory prefixing and the destination resolution. Blank recipient and signer key ids are still skipped. The joined recipient string still goes into every result row whether or not a given file used those keys. The passphrase fallback to an empty string, the exception wrapping around the client call, and the archive-flag reset on existing destinations are also unchanged. I'm deliberately leaving the recipient-row behaviour alone, even though its comment flags it as odd, because changing it is a separate decision.

For tests, the main check is that the solution compiles with no remaining reference to the old client method name. Beyond that, a test of the activity against known key rings and an encrypted input should show three things. The decrypt-and-verify client operation is invoked once per input file. The output lands at the same destination as before. Each result row's recipient field still holds the newline-joined recipient key ids. A test with a missing public or secret key ring should still raise the same `ActivityException` codes.